The crop filter control's mouse-enter, mouse-leave and mouse-move handlers carry names that start with "ResizeImageFilterControl", apparently left over from the resize control. Rename them to match the crop control so the code reads correctly and cannot be confused with the resize control's handlers.

In this file, the handlers on a class in DALRALIA.Store.ImageUploader.Filters.Controls are named ResizeImageFilterControl_MouseEnter, ResizeImageFilterControl_MouseLeave and ResizeImageFilterControl_MouseMove. The first two pass the event to ImageFilterControlBaseMouseEnter and ImageFilterControlBaseMouseLeave, and the move handler is empty. The names describe a different control, which misleads readers and sits badly next to the real resize control. I will rename all three to the CropImageFilterControl_ prefix and keep their bodies exactly as they are.

The designer code wires these methods by name for MouseEnter, MouseLeave and MouseMove, so those three subscriptions must change along with the methods, or the build breaks. That designer code also still sets Name to "ResizeImageFilterControl". I will leave that value alone for now, but it probably needs a look. There is no logic to test. A clean build and a quick hover over the control to check that the base enter and leave handling still runs are enough.